The desktop test for a pop-up form's edit, Save and Close round trip should be pinned to a known form layout. Today it builds the form from a config that gives only a target and a caption, with no size. Its comment also calls the form's FileOK command "OK", which is probably not what the user sees now. The form should be declared with an explicit width and height, the way a worksheet would declare it. The comment should name the command by its visible caption. This keeps the test readable and less dependent on default sizing.

The test adds a shop and an "Apps" XmlGrid to the host. It then builds an "AppForm" PopUpForm through Workspace.ConstructItem before loading, so the entry panel can resolve AppForm.FormInstance.DataStore. The form's Config names Target="SqlAdapter" and Caption="Application" and nothing about size, so the pop-up opens at whatever size the form picks by default. The body is a Container holding an EntryPanel with one centred Title TextBoxCtl. The test checks that the form is visible and that Title reads "My Shop". It then edits the title to "Changed Shop", marks it dirty, pumps, and expects the FileOK command to send the change to the Target store.

I will give the Config Width="400" and Height="200" rather than resizing the form in code after it is constructed. Size is something a worksheet author declares in the form's XML, so putting it there exercises the same path real worksheets use. I still need to confirm that the Config reader actually applies Width and Height to the pop-up. If it ignores them, the attributes are noise, and I would rather find that out now. I am also renaming "OK" to "Save and Close" in the comment, because that is probably the caption the FileOK button shows. Describing the step by its visible label helps whoever reads the test next.

The assertions stay the same: the form is visible, the title is loaded from the store, and the edited value reaches the Target after the command. The test should keep pinning that round trip. The explicit size only makes the layout the test runs against predictable; it is not a new behaviour under test.